Adding a DM association row records an undo entry even when the underlying add fails. Undoing it can then try to remove a row that was never created. The undo history should only contain additions that actually succeeded, matching the other generated table wrappers.

Right now the wrapper calls GeneratedDataset.DMAssociationForm.AddRow and stores the boolean in retVal. It then pushes an AddRow UndoAction for AffectedTable.DMAssociationForm onto UndoBufferStack.Stack.CurrentBuffer unconditionally. If retVal is false, the buffer gains an entry for a row that does not exist. Undoing it later probably issues a delete against a missing key, and the entry also pollutes the undo history. The same pattern appears across the other generated wrappers, and those are being guarded the same way.

The simplest fix is to keep the call order and record the action only when retVal is true. That keeps the parameter array and its ordering untouched, so the undo path reads the same fields as before. Wrapping the add in try/catch or rolling back the buffer would be heavier and inconsistent with the sibling wrappers. A test should make the base add fail and confirm the current buffer is unchanged. It should also confirm that a successful add still records exactly one AddRow entry with the same parameters.